The red-point badge on the bottom navigation bar is refreshed at the wrong moment. It should update right after the player passes a level, so a newly available reward or task shows up immediately. Today it can lag behind actual progress.

In MainPage, BottomCtrl.Inst.UpdateRedPoint() sits in a branch that pauses the song, calls LevelSync(true) and starts the background music. The other branch is the one that reads "doubleRound" from the server reply, broadcasts MSG_SetDoubleRound and calls GameMgr.Inst.PassLevel(). That branch never refreshes the badge. So the badge is recomputed on a path that probably does not change level progress, and it is skipped where the pass is actually recorded.

I'll move the call into the pass branch, directly after PassLevel(). PassLevel probably updates the counters the badge depends on, so refreshing before it would still show stale state. Placing it before the ConfigInfo.IsHide check means it runs whether or not that flag is set. I'm moving the call rather than keeping a second one, because the old path still needs a look to confirm it changes nothing the badge reads. A test should pass a level and check that the bottom-bar red point reflects the new progress straight away. It should also confirm that the music handling on the other path is unchanged.